Loading and saving 3D objects in the scene editor goes wrong in several ways. A second .obj loaded onto a shape still shows the first model and is centred against the origin rather than its own bounds. A one-face object loses its geometry on save, and normals can come back wrong on reload. Textures on non-quad shapes are not saved, and photo textures show red and blue swapped. Groups also misbehave when some shapes are hidden from the list. Loading, saving and reloading a scene should give back exactly what was built.

Most of these faults trace to a few wrong assumptions. For group numbers, next_group and the renumbering of temporary groups (Group at or above 1000000) in the insert path walk list_Shapes.Items. LoadState does the same when it shifts existing groups by 2000000 before a merge load. list_Shapes is only what is currently listed, so hidden shapes are missed. A new group number can collide with a hidden shape's group, and hidden members are left behind during renumbering or shifting. I will call provide_list_All() and iterate list_All in all three places. The test helper has to clear list_All as well as list_Shapes, or shapes from one test leak into the next. Separately, when a shape joins an existing group, the loop that picks the insertion point scans upward and ends at the group's first member. I want it to scan downward from include_here+1 to the end, so the shape lands after the last member.

For .obj geometry, vertex and normal lists are 1-based, with index 0 a placeholder; save_Shape already writes from i = 1. rescale_loaded_vertices starts Min/Max at Vertexes[0] and loops from 0, so the placeholder counts in the bounds. For a model far from the origin, like one around x=10, the centre is pulled toward zero. Starting at index 1, and requiring Count > 1, fixes the bounds and the centering. load_3ds clears Vertexes right after clear_vertces_normals_faces, which probably drops that placeholder and shifts every index by one. I will drop that extra Clear and check that the helper really leaves the slot in place.

The 3ds reader also stops too early or reads junk. BinaryReader.PeekChar decodes through the reader's encoding and can fail or report -1 on bytes that are not valid text. ReadChar, used for the object name, can consume more than one byte per call. I will test position against length for the loop and read the name with ReadByte.

When a new object is loaded, b_3dObject_Click deletes the texture but keeps S.Disp_list. Since the draw code rebuilds only when the list is zero, the old geometry keeps showing. I will delete the list and zero it there. In the draw code, the frame that builds the list never calls it because of the else, so the shape flickers out for one frame. Calling glCallList in both cases fixes that.

On save, Faces.Count > 1 loses a single-triangle object, so the check becomes > 0. The texture name is written only for Quad shapes, though any shape other than a Light can carry a photo texture. normal_index truncates a product like 1000000 * 0.000001, which in floating point can come out just under 1 and become 0, so I round it. For textures, the locked 24bpp bitmap is stored as BGR, so the upload must say GL_BGR_EXT, not GL_RGB.

Tests should load a large triangle and then a thin one far from the origin onto the same shape. The drawn area should shrink, showing the first model is gone. The first vertex should sit at the value centred on the thin model's own bounds. A save and reload should keep "f 1//1 2//1 3//1". Group numbering with hidden shapes, and colour order of a textured shape, are worth pinning down too.